A new offline profile, or one loaded from a save with no email or password attribute, has a null Email and Password. Code that reads these values, such as login forms, comparisons or uploads, can hit a null. Both values should always be a string, empty when unset.

Right now the Profile class declares Email and Password as plain auto-properties with private setters and no initial value. A profile made with new Profile() therefore starts with both null. When a profile is read from XML, GetString(root, EmailAtt) and GetString(root, PasswordAtt) are assigned directly. They probably return null when the attribute is missing, which is the normal case for an offline profile that was never registered. The new menu and online tests create offline profiles, register them, restart, and restore them on another device, so anything that reads Email on an unregistered profile has to get a usable value.

I will give both properties a string.Empty initialiser and add a null-coalesce to string.Empty on the two loader assignments. That covers both the fresh path and the loaded path. I am leaving the other string fields, such as GameCenterProfileName and ProfileId, alone, because nothing asks for them to change. A test should check that a freshly created offline profile reports an empty Email. It should also save and reload that profile without error, and after registration Email should equal the address entered.